In the CMS publishing code, the release routine that renders pages through hidden WebBrowser controls keeps the two rows it works from in fields named `dr` and `dr1`. Its parameters are `drr` and `drr1`. One row is the content record and the other is the channel (栏目) record. Nothing in those names says which is which, so every handler that reads a template path, a node id or a copy-protection flag makes the reader look back at the doc comment. The two rows need names that make their roles obvious, and publishing behaviour must stay exactly the same.

Right now `ReleaseData` takes two `DataRow` arguments, `drr` (the data record) and `drr1` (the channel record). It copies them into the fields `dr` and `dr1`. Those fields stay alive because the work continues later in the `DocumentCompleted` handlers once each WebBrowser finishes loading. The channel row is read for `tcontenttemplate`, `tindextemplate`, `tFieldToNode`, `tFieldToPNode`, `tFieldToNodeUrl` and `hiddenCopy`. The content row is read only for `id`, `title`, and the `TextField`-driven element fill in the content handler. In some places the list handler reads the channel row as `this.dr1`.

The problem is readability. `dr` and `dr1` look like a numbered pair of the same kind of thing, not a content record and a channel record. Mixing them up would compile without complaint and quietly fill a page from the wrong row. The names should carry the meaning, so I'll call the fields `contentRow` and `channelRow` and the parameters `content` and `channel`. I'll also update the `<param>` tags so the Chinese descriptions sit on the new names.

I considered turning the rows into typed wrappers or passing them as handler arguments instead of fields. That changes structure, and the event-handler signatures are fixed by `WebBrowserDocumentCompletedEventHandler`, so keeping fields is the simple path. A pure rename keeps behaviour identical. The `Convert.ToInt32` calls, the filter format strings, the `LastIndexOfAny` filename slicing and the `hiddenCopy == "1"` check all stay as they are, reading the same columns from the same row.

I have to replace every use in this file, including the `this.`-qualified ones, so none of them is left pointing at a name that no longer exists. The compiler will catch any I miss. The parameter rename matters for callers only if someone passes arguments by name (`drr:`). That is unlikely, but the call sites of `ReleaseData` still need a look. Renaming the parameters does not change positional calls. The same cleanup pass also covers sibling files in the namespace: `CreateFir` becomes `CreateDir`, `ds1` becomes `dsModel`, `GetFucosEditor` becomes `GetFocusEditor`, and the `str`/`str2`/`text2` locals get meaningful names. For the public method renames I need to check whether anything outside those classes calls the old names.

There is one edge to keep in mind. When `bContent` is false, the content row is never read in `ReleaseData`, but the field is still assigned. Keeping the assignment unconditional preserves that. `columnid` is still computed from the channel row whatever the flags are.

There is no logic change to test, so the thing to pin down is equivalence. Given a content row and a channel row with distinct values in each column, a release should navigate to the channel's content and index template URLs. It should filter the list by the channel's node id and write to the channel's URL field. It should fill `TextField` elements from the content row. A build with no errors also confirms nothing still refers to the old names.